Checkpoint and tutorial renovation messages still go through the old notification enums (NotificationType.CheckPointUpdate, NotificationIDs.CancelRenovation), while everything else now uses the central Goth notification id table. These two need ids there too, so the old enums can be retired and ids cannot collide.

The central class holds plain integer ids. General game events run from 1 to 17, ending at k_debugMenuToggled. Tutorial events start at 1000, and the last one is k_sceneChanged at 1023. The checkpoint code posts a plain update notification only when it is not placing the player for a respawn. The tutorial code posts a cancel-renovation request when a renovation is in progress. Both still use the legacy enums, and those have no entries in this table.

I'm adding the checkpoint update as id 18 in the general block and correcting the range comment to "1 to 18". The cancel request belongs to the tutorial, so it goes in the tutorial block as 1024. Putting it in the general block would break the separation the comments describe. I'm keeping the ids contiguous and not reusing any number. The call sites also switch to k_checkpointReached and k_tutorialNewDecorAdded, which are not defined in this file as I'm editing it, so I still need to confirm where they are declared. Whatever listens for the old CheckPointUpdate and CancelRenovation values, probably the level manager and the renovation UI, must move to the new ids too, or those notifications will go unheard. A test should check that the ids are unique and that posting each one reaches its observer.